When a card is advanced, the result panel shows the same stats in the "before" and "after" columns, so players cannot see what the upgrade gained. The before column should show the card as it was when the upgrade was requested, and the after column should show the upgraded card.

In onShow, pLast and pNext are both taken from getUiCardAdvancedData().m_showCard, so the two columns always match. Relying on callers to set m_showCard before showing the panel cannot fix this, because one reference cannot hold two states. My plan is to snapshot the card at the moment "card/upstep" is sent. Both send sites, OnButtonUpgradeUpClick and the step-carrying sender in Client.Data, call setCopyCard first. The before column then reads getCopyCard(). The after column looks the card up fresh through Singleton<CardList>.me.GetSingleCard(pLast.data.Id), so it shows the state the reply left.

Edge cases: if the panel opens without a send, the copy may be null. GetSingleCard may also return null for an unknown id, and both cases need a look. Quick repeated taps on the upgrade button overwrite the snapshot, which the missing guard still allows. A test should check that the before stats match the pre-send card and the after stats match the updated list entry.